When more than one branch is selected, the sales and payment totals on the report are wrong. They come back as the figure for every branch instead of only the chosen ones. Picking a single branch works. Picking several gives company-wide numbers, which makes multi-branch comparisons useless and misleading. Every total that filters by the selected branch codes should count only payments from those branches, whether one code or several is chosen. The single-branch and no-selection behaviour should stay as it is now.

Each of the nine total-calculating methods builds a branch filter the same way. It seeds a predicate with PredicateBuilder.True<Payment>() and then loops over SelectedBranches. When SelectedBranches.Length > 1, each branch code test is Or-ed onto the predicate. Otherwise it is And-ed. The comments describe this: one code is And-ed onto the true seed, several are Or-ed. The And case is fine, because true AND (BranchCode == x) reduces to the branch test. The Or case is the bug. The expression becomes true OR (BranchCode == a) OR (BranchCode == b), and that is always true. With several branches selected, the filter lets every Payment through, so the sums cover all branches.

The seed has to be the identity of whichever operator follows it. That is true for And and false for Or. Since the loop already picks the operator from SelectedBranches.Length > 1, the smallest correct fix is to pick the seed from the same condition. Several codes start from PredicateBuilder.False<Payment>(), and everything else keeps the true seed. I could instead rewrite each filter as a single Contains test against the selected codes, or move the building into a shared helper. Both would be cleaner, but they change the query shape in nine places. That brings in questions about how the query provider translates Contains, which I'd rather not open in a fix. Keeping the existing loop and comments, and only correcting the seed, leaves the one-branch path exactly as it is.

The edge cases follow from the condition. With exactly one code, Length > 1 is false, so the seed stays true and the code is And-ed, with no change in behaviour. With no codes, the seed is also true and the loop adds nothing, so the filter still matches every payment, the same as today. I'm deliberately not changing that. If the seed were false for an empty selection, every total would drop to zero. With two or more codes, the false seed Or-ed with each branch test gives exactly the union of the selected branches. The comment about each foreach iteration capturing a fresh item still holds and still matters, because each Or-ed lambda must keep its own code.

All nine methods need the same one-expression change, because each has its own copy of the seed line and the same loop. I'll also update the two explanatory comments so they mention the false seed for the Or case. Otherwise they will describe the old behaviour. Nothing else in these methods needs to change. The rest of each query still applies on top of the branch predicate the same way as before.

A test should use payments spread over at least three branches, select two of them, and check that each total equals the sum over just those two, not the grand total. It should also check that a single selected branch still gives that branch's figure, and that an empty selection still returns the all-branch total. That fixes the boundary between the two seeds in place, so a later edit can't quietly bring back the always-true Or chain.